Challenge broadcasts reach every connected player, but the receiving code stores the challenge details before checking who the message is for. A challenge sent between two other players overwrites my stored challenger phone, room name and game fee. An accept meant for someone else overwrites my game room ID. If I am already setting up or playing a challenge, those values silently change under me. I want only challenges and accepts addressed to my phone to change my session state. Messages for other players should be ignored and leave my data untouched.

In RequestChallengeResult the handler reads userName, requestPhone, myPhone, roomName and gameFee from the event. It writes myPhone, roomName and the parsed gameFee into DataManager.Instance.challengePhone, roomName and GameFee right away. Only then does it compare _requestphone with DataManager.Instance.PhoneNumber to decide whether to show the challenge popup. AcceptChallengeResult does the same with GameRoomID: it assigns roomID first and only afterwards returns early when the phone field is not ours. The events are probably broadcast to everyone, since the socket handlers are registered for all clients. So any player's challenge traffic clobbers the shared session fields, including a roomName and GameFee that the challenge screen may have just set for my own outgoing challenge.

The fix is to move those writes behind the filters that already exist. In the request handler they go inside the branch where the request phone matches mine. In the accept handler the GameRoomID assignment goes after the early return. I am not adding a new guard or a separate "pending challenge" object. The filters are already there, and the fields are only meaningful to the matching player.

Int32.Parse of gameFee moves into the matching branch too, so a malformed fee on someone else's challenge no longer throws for me. It still throws when the challenge is for me, and I will note that in the summary comment. The accept handler's debug print now logs the old GameRoomID rather than the incoming one, which is fine. A test should send a challenge and an accept with a phone that differs from PhoneNumber and assert that challengePhone, roomName, GameFee and GameRoomID are unchanged. It should also send matching messages and assert that they are set.